For an account with no start-of-day value, the Day % field in the account details pane shows a huge negative percentage and colours it as a loss. The field should be blank and uncoloured for such an account, so nobody misreads it as a real loss.

Right now the Day % field is a NavigatorFieldViewModel<decimal>. It binds a.DayPctChange directly and colours it with NavigatorValueColoring.Signed. An account with no start-of-day equity reports decimal.MinValue as its change. That value gets formatted with "#,##0.00;-#,##0.00", so it shows as an enormous negative number and is toned as negative. The sentinel needs to be handled before binding and before colouring. I'll make the field nullable, decimal?, and have the binding return null when DayPctChange equals decimal.MinValue. Presumably the formatter leaves a null blank. The colour callback has to return NavigatorValueTone.Neutral in that case too. Otherwise Signed would still tint the empty cell red.

I'm keeping the check exact-equality on decimal.MinValue, because genuinely negative changes must still format and colour normally. The test should create the fields, take the one titled "Day %", and refresh it with a fake account whose DayPctChange is decimal.MinValue. It should then assert that FormattedValue is null and ValueTone is Neutral.